The platform branch in PlayerRigAutoselect that picks the game-over UI panel uses placeholder variable names: waitingForSetup, waitingForSetup2, and waitingforsetup3, the last with inconsistent casing. They say nothing about what each value holds. Readers have to trace the Resources.Load and Instantiate calls to work out which value is the prefab and which is the spawned panel. The names should describe their contents, and behaviour must stay exactly the same.

Today the code checks GameSettings.PlatformSDK. For "steam" it fetches the PlayerSteamworks singleton, loads the leaderboard game-over prefab and instantiates it. For "oculus" it loads and instantiates the same leaderboard prefab. Every other platform gets the plain PfbGameOverPanel. In all three branches the loaded resource is called waitingForSetup2 and the instance is called waitingforsetup3. Those names suggest some pending-setup state that doesn't exist, and the lowercase "f" in the third one looks like a typo. I'll rename the prefab to gameOverPanelPrefab, the instance to gameOverPanel, and the Steamworks singleton to steamworks.

This is a rename only. The resource paths, the branch conditions and the Instantiate calls stay as they are. Each name is declared inside its own if/else block, so the same names can be used in every branch without clashing. These locals don't appear to be used after the branches, but I still need to check the "Platform specific setup" section that follows for any reference to the old identifiers. Merging the duplicated oculus and steam branches, or storing the panel in a field, is tempting. Both would change structure and are a separate decision. A test only needs to confirm that each PlatformSDK value still instantiates the same prefab as before.